When the functional level is lowered from one that supports the California rules to one that does not, and the project has an application protection password, the downgrade message is reported only as Info. It should be reported as a Warning, like the other management-level messages, so users actually notice it.

The last check in this method fires when the new management level does not support California rules, the old one does, and the application protection password is set. It adds a ReportMessage built from LocalizationResources.WarningDowngradeFlReadPasswordProtected, but at DeviceMessageLevel.Info. A comment justifies this by saying nothing in the project changes on this path. Yet the resource name itself says "Warning", and the comment just above the check describes it as a warning shown even if read protection is not active. So Info is inconsistent with what the message means and with the other management-level messages, and it probably ranks too low for the user to see it when reviewing the downgrade.

The fix is small: switch the level to DeviceMessageLevel.Warning and rewrite the comment so it gives the right reason. The condition, the format argument and the trailing true flag all stay as they are. I could have left the level alone and reworded the text instead, but the resource is already written as a warning. A test should downgrade from a California-capable level with a password set and assert that exactly this message comes back at Warning level. It should also check that no such message appears when the password is empty.